In the BFS pathfinding code, the check that decides whether an open node gets a new parent is written as a negated "less than or equal" comparison. That is hard to read and to match against the comment above it. The check should state the "strictly lower cost" rule directly, with ordinary paths behaving as before.

Today, when a neighbour is already in `open`, I compute `BFSNode.coalculateCost` for its current parent and for the current node. Each uses `noiseArr` at that position when `withNoise` is set, and 1f otherwise. The node is reparented through `changeParent` when it is not true that the existing parent's cost is at most the current node's cost. The comment says reparenting happens only when the current node's cost is strictly lower. The double negative makes a reader work that out by hand, and that is an easy place for an off-by-equality slip in later edits.

I plan to flip it to a plain "existing parent cost greater than current node cost" test. That keeps the tie case as it is: equal costs still do not reparent. I also leave the cost expressions and the `changeParent` call alone. One subtlety remains if the costs are floats. The negated form reparents when a cost is NaN, and the direct form does not. I should probably check whether `noiseArr` can ever hold a NaN. A test should pin three cases with both `withNoise` values: equal costs do not reparent, a strictly lower current cost does, and a higher one does not.